Building the positional-fix sample table fails whenever a fix is missing one of the optional lists: true heading, grid heading, range, bearing, KP, DCC, EOL or SOL. It also fails when one of those lists is shorter than the easting list. Many fixes legitimately carry only easting, northing and depth, so today they cannot be tabulated at all. The table should still be produced as long as easting, northing and depth are present. Any optional value that is absent should show as an empty cell rather than causing an error, and present values should keep their current unit scaling.

Right now the method looks up each list attribute by name with FirstOrDefault. It returns null only when easting, northing or depth is missing. The other eight attributes are then dereferenced directly with `.value.Split(',')`, so a missing one throws a NullReferenceException. The row loop also indexes every optional list with `[i]`, where i runs over the easting list. A list that exists but holds fewer entries then throws an index-out-of-range error. The comment above the null check admits this assumption. In practice the optional data often isn't there, and one absent attribute sinks the whole table.

The fix has two parts. First, parse each optional attribute with a null-conditional and fall back to an empty List<double>. That way the later code always has a list to work with and never a null. Second, when filling a row, check whether index i exists in that list. If it does, use the value. If not, put DBNull.Value in the cell, which is how a DataTable represents an empty cell. That one bounds check covers both cases: a missing attribute and a list that is too short.

I could add a guard for every column inline, but that would mean eight nearly identical ternaries. Instead I'll write a small private static helper. It takes the list, the index and a scale factor, and returns an object: either the scaled value or DBNull. The angles (true heading, grid heading, bearing) keep scale 1.0 and stay unscaled. Range, DCC, EOL and SOL use GetXYUnitScale as they do now. When the scale is exactly 1.0 the helper returns the raw value without multiplying. The result is the same either way, but this keeps the intent clear. KP does not fit the helper, because it goes through GetKPValue rather than a multiplier. I'll handle it with its own inline bounds check and change KP_m from double to object. The cast to object in the ternary is needed so both branches share a type with DBNull.Value.

One thing to check is the column types of positionalAttributeTable. Rows.Add accepts DBNull for typed columns, so boxed doubles and DBNull should both fit. Callers that read these cells and cast straight to double will now hit DBNull for absent data. Those consumers probably need a look, and they may need IsNull checks. Easting, northing and depth stay strictly required and keep the early return of null. A malformed number in an optional attribute still throws from Convert.ToDouble. I'm not changing that here, since the task is about missing data, not bad data.

Nothing outside this method needs to change structurally. The outdated comment above the required-list check should be rewritten to say the remaining lists are optional and that missing values leave the cell empty.

Tests should cover three cases. A fix with only easting, northing and depth should produce a table with one row per easting entry, with every optional column DBNull. A fix where one optional list is shorter than easting should have real values up to that list's length and DBNull after it. A fully populated fix should give the same values as before, with range, DCC, EOL and SOL scaled by the XY scale, KP converted through GetKPValue, and the headings and bearing left unscaled.